Several small faults in the updater window need fixing together. With an HID device plugged in and Minotia-HID.dll missing, the connection label reads "Connected" instead of "Minotia-HID.dll is missing". When the server list is read, a domain that matches the user's location is replaced by whichever domain comes later. AdminMode.cfg stays locked after it is read. Each firmware-list refresh and each device-watcher restart leaves old objects alive. Users should see the right warning and server, and long sessions should not build up leftovers.

In the connect path, the HID branch checks IsHIDDriverExist and builds strVIDPID, and only then sets labelConnect.Text to "Connected". IsHIDDriverExist probably writes the "missing" message into labelConnect when the DLL is absent, so the later assignment overwrites it. If I set "Connected" before the driver check, the warning comes last and stays. The test should pin this down: start connected, plug an RF60 HID device with the DLL deleted, and wait for the label to read "Minotia-HID.dll is missing" with linkLabel1 visible. Waiting on the label works better than calling IsHIDDriverExist directly, because the label is what the user actually sees.

In the domain loop, the branch that appears to match the user's location sets StartDomain, but the plain else also sets StartDomain for every other domain. So the last entry in the list always wins. I'll keep a local flag that records the match and make the fallback apply only while no match has been found. The first entries still act as the default until a match turns up. I still need to check how the LOCALABS branch interacts with this.

The rest is resource hygiene. The StreamReader on AdminMode.cfg is never closed, so I'll close it right after ReadLine. A using block would be tidier, but a close is the smallest change that fits. Calling Controls.Clear on FirmwareListPanel and FirmwareHeader detaches the child controls without disposing them, so I'll dispose both sets first. I'll snapshot them with ToArray, because disposing a control removes it from the collection being walked. Before creating a new ManagementEventWatcher, I'll stop any existing one so the old WMI subscription doesn't keep firing device events alongside the new one.